The tests that check which message box appears each repeat the same few lines: declare a variable, register a handler that records the text or caption, close the box, then assert. This boilerplate clutters the tests. They should share one concise way to capture a message box's text and caption.

Today the FullDecodeTest test declares a failure string and passes Answer a lambda that stores Message(box) and closes the box. It then presses the scan key and compares the string. The same shape appears in the IQImageSample and Symbology tests. Some of those record box.Text, the caption, instead of the message, and one records both. I want a single helper in the Ui module that registers the handler and hands back a two-element array. The message text goes in index 0 and the caption in index 1, so each test calls one function before the action that triggers the box.

The helper returns the array before the box appears. It works because the lambda writes into that same array later, and the test reads it only after pressing. A per-call record or a ByRef output would also work, but an array stays small and lets a test compare both values at once. Here I compare only element 0 against the capture failure text. The other call sites switch to index 1 wherever they checked only the caption. Each rewritten test should keep asserting the exact strings it asserted before.